When a player in Wild Shape takes a lethal hit while death saves are enabled, the downed handling runs instead of the form simply ending. Such a hit should only return the player to their normal form: no downed state, no death, and the form's status effect removed.

Today the CheckDeath prefix takes over for any local player at zero health who is not dead. It fetches FifthEdDowned and tries to put them down, returning false when that succeeds so the original CheckDeath does not run. That also catches a shaped player, so the Wild Shape handling on OnDeath, which is meant to revert the form, probably never gets a chance to act. My fix is an early return of true in the prefix when the player's WildShapeVisual is Active. The game's own death check then runs, and the Wild Shape patch on OnDeath turns the hit into a revert. Guarding this in the prefix is simpler than making TryGoDown aware of forms. Other files probably need work too; I still need to check that the OnDeath path restores health and clears the species state.

The test extends the existing Wild Shape test. It shifts into Wolf, kills the player with plkill, and expects the "reverted to your normal form" message. It then asserts the player is neither downed nor dead and that SE_WildShapeForm_wolf is gone. The finally block revives the player so a failure here does not leave later tests with a dead player.